Three game features in this test file have no end-to-end coverage, or only a shallow check. Choosing "睡觉" in the sleep screen is never exercised. The world map check only proves that M opens a map titled 地图 in the starting room; it says nothing about where the player is marked. Home decoration in the tavern upstairs is not tested at all. Each needs a scripted playthrough that checks what the player actually sees: the incense sleep movie plays and the sleep screen closes without a save screen, the map marks the player in the 酒馆 region of 阿斯特拉大陆, and picking a wall replaces the tavern's wall.

The existing tests drive the game through `GameRun.Play` with a script of key, click, ui and wait commands, then search the output log. For the world map, `MKeyOpensWorldMap` presses M in the starting room and asserts `OpenUI:UIMap`, the 地图 label, and `mapName "初始房间"`. That proves the UI opens but not that the map places the player correctly. The sleep screen is opened by `ui UISleep`, and nearby the file expects `CloseUI:UISleep`, but no test covers the option that plays the sleep movie. The decoration UI has no test.

For sleep, I open UISleep, press S once to move to the sleep option, and confirm with Return. The log should contain the line that loads "Movies/熏香演出/睡眠.gmov". After that position, "屏幕淡入" should appear, so I search only the substring that starts at the movie index. That pins the order: the fade follows the movie. I also assert `CloseUI:UISleep`, and that `OpenUI:UISave` never appears, so sleeping cannot fall through into the save path.

For the map, the starting room isn't an interesting place to check a player marker. I teleport to the tavern upstairs through the debug panel: RightShift, "展示可跳转门口", then "酒馆二楼-铁门". I wait 200 frames for the map load, close the panel with RightShift, and press M. I assert on the screen dump's hierarchy with a regex: 阿斯特拉大陆, bg, 酒馆, name "酒馆", then player(Clone), with only whitespace between them. That checks the marker sits under the tavern region, not merely that it exists. A regex with `\s+` holds up against indentation depth. The test name changes to `MKeyOpensWorldMapWithPlayer` to match.

For decoration, I reach the tavern the same way. Then I hide the door list, show the UI entry buttons, and click "打开家装UI". Return twice selects the first category and then the first owned item. The assertions are `OpenUI:UIHouseDecorate`, an item entry `content "木板墙"`, and the header label "家居装饰 / 木板墙". The regex on 可更换组件 followed by 地面, 床铺, 桌椅, 挂画1, 挂画2, 墙面 pins the component list. One thing still needs a look in the game data: that 墙面 really is the entry Return lands on, and that "木板墙" is owned at new-game start.

The edge cases are mostly timing. The waits of 200 after teleport, 60 after opening the UI, and 120 for the movie need to be long enough under the runner's frame limit of 10. Absolute ordering matters only for the sleep movie, so among the new tests only that one uses index-based substrings.